The deal pile's cards are linked to one another like a column, so each card points to the card lying on it. The pile actually hands out its cards one at a time, starting from cards[0]. Those links are wrong for the deal pile and can make a dealt card drag others along with it. The deal pile's cards should carry no links, and other hands should keep theirs.

Today relinkCards walks every hand the same way. It sets orderInHand to the index and attachedCard to the next card in the list, and the last card gets null. That fits a column, where a card carries the stack lying on it. The deal pile, though, gives out cards singly from the front. If cards[0] points at cards[1] as its attached card, then anything that follows attachedCard chains probably treats a dealt card as part of a run. I keep a single loop and compute one flag up front. Links stay on unless gameManager exists and its dealPile is this hand. That way a hand without a manager keeps the old behaviour. orderInHand is still set for every card.

Whatever reads attachedCard still needs a look, to confirm it accepts null on all deal-pile cards. A test should check that after relinking the deal pile, every card has a null attachedCard and the right orderInHand. A tableau hand should still be linked in order, with null on the top card.